Confusion on a tamed mob drains steadily from the moment it is applied. A fully confused mob is noticeably less confused within seconds. Confusion should instead stay at its level for the configured confusion duration and then clear to zero, so the setting means what its name says.

Right now confusion decays linearly, at a rate set by ConfigConfusionDurationSeconds. The existing test shows this. With the duration at 20 seconds, a mob at 50 loses exactly 10 over 2 seconds, which means the full 100 is spread across the duration. So the duration only sets a drain speed and is not a real lifetime. At the default of 120 seconds, a mob set to 100 would lose about a fifth of that in 25 seconds. That does not fit "confused for two minutes".

I want the value to hold, or stay essentially full, while the duration has not run out, and then drop to zero. The update logic probably has to track when confusion was last raised, not subtract a little each tick. It must also read the current config value on each tick, so a changed duration applies to confusion already on the mob.

The test should pin three things. First, a mob set to 100 is still above 99 after 25.5 seconds at the default duration. Second, after switching the duration to 20 and ticking another 25.5 seconds, it reads exactly 0. Third, the duration is restored to 120 afterwards so other tests are unaffected. The hover-text check for "Confused 60%" stays the same.